The hand-written designer section of this form has four near-identical helpers for building labels, text boxes, combo boxes and check boxes. Each one sets a name, position and size, then adds the control to the form, and each hardcodes its own height. The combo box helper also hardcodes its width. The button helper then overrides the size that the label helper just set. The task is to collapse this duplication so that every control is created the same way, with the full size visible at the call site. The resulting layout must stay pixel-for-pixel the same.

Right now the designer region has NewLabel, NewTextBox, NewComboBox and NewCheckBox. They differ only in the concrete control type and in a hidden size. Labels get a height of 18, text boxes 20, check boxes 20, and combo boxes are fixed at 170 by 21 with no width parameter at all. NewButton calls NewLabel with width 150, which gives a 150 by 18 label, and then replaces the Size with 150 by 26. Anyone reading InitializeComponent cannot see the real dimensions of a control without jumping to the helper. Adding another control type would mean writing a fifth copy of the same six lines.

The cause is plain copy-and-paste. The body of every helper uses only members that exist on Control: Name, Location, Size, and adding to this.Controls. The only thing that truly varies is the type being constructed. That points to one generic method constrained to Control with a parameterless constructor, which takes name, x, y, width and height and returns the typed instance. The call sites then keep the strongly typed fields such as lblSerial and txtSerial without casts.

I considered keeping the typed helpers and giving each an optional height parameter. That leaves four copies of the body. It also keeps the combo box's odd signature, the one without a width, and gains nothing. I also considered passing a Size or a Rectangle instead of two ints. That would make the already long lines even longer, and x, y, width, height reads naturally next to the existing coordinates. So the height becomes an explicit argument, and every call gets the value its old helper implied: 18 for labels, 20 for text boxes and check boxes, and 170 by 21 for combo boxes. NewButton passes 26 straight through, so its extra Size assignment goes away while BorderStyle, TextAlign and the Click handler stay as they are.

The main risk is a transcription mistake somewhere in the long rows of calls. That covers the Device and Customer columns, the range/class/unit column, the capacity grid with its d and e text boxes, and the twelve UoM labels, whose widths mix 45 and 40. Each converted call must keep its exact x, y and width and gain the correct default height, or the form shifts by a few pixels in ways that are easy to miss. The two unnamed-by-field labels, lblD and lblE, still set their Text directly on the returned value, and that keeps working because the method returns T. The hide-e-values panel and its check box are built by hand and added to the panel rather than the form, so they stay outside this helper.

Nothing outside this region should call the old helpers, since they are private to the form. Still, it is worth a quick search to confirm nothing else in the class uses NewLabel or NewTextBox before I delete them. The generic name New is short, but it is private to the form and reads well at the call sites.

A useful check is to build the form and compare each control's Name, Location and Size against the values the old helpers would have produced. Labels should be height 18, text boxes and check boxes 20, combo boxes 170 by 21, and the bottom buttons 150 by 26 at y 530. Every created control must also still end up in this.Controls. A small test that walks Controls and asserts those bounds for a handful of representative names would pin the behaviour down.